When a sheet has several "above/below average" conditional format rules over the same range, whether a standard deviation gets computed depends on which rule is scanned last, and on whether the scan stopped early. A rule that needs the deviation can end up without it, so the cells are formatted wrongly. Any rule needing a deviation should cause it to be computed.

The loop over TryEnd gathers which collections the conditional formats need. For AboveAverage it sets needsDoubleValue by plain assignment from RESERVERD != 0, so a later rule with no deviation wipes out an earlier one that had one. Also, the loop breaks as soon as needsUniques and needsValues are both true, so AboveAverage rules after that point are never looked at. Both behaviours are even noted in the comments. The result is that needsDoubleValue hangs on rule order, which cannot be right for rules that each need their own statistics.

The fix is to OR the flag into needsDoubleValue, and to let the early exit happen only once needsDoubleValue is also true. Then stopping early still means nothing more can be learned. I keep the early break rather than removing it, because it is still a valid shortcut once all three flags are set. Both comments need rewording to match. A test should set up two AboveAverage rules on one range, the first with a deviation and the second without, in both orders. It should also add rules that set needsUniques and needsValues ahead of a deviation rule, then check that the deviation-based formatting applies in each case.